When a handler for Logger's LogFileNotifyLength event writes to the log itself, for example while rolling to a new file, the event fires again from inside that handler and can recurse without end. Handlers should be able to log without re-triggering the notification.

Today Log appends the entry and then, if NotifyLength is positive, someone is subscribed and the file is at least NotifyLength bytes long, calls LogFileNotifyLength directly. A handler that logs to the same Logger goes straight back into that check. If the file is still over the limit, it raises the event again, nested inside the first call. A rolling handler probably hits this when it logs while the file is still full. That is probably also the case when the new file gets the same one-second-resolution name, so it is already full. The WMIPUtil rolling test avoids this only by sleeping 1100 ms between files.

I want a per-instance myNotifying flag: skip the check while it is set, set it before invoking, and clear it in a finally block so an exception from a handler does not leave notifications off for good. Entries the handler writes still get appended. The next ordinary Log call after the handler returns checks the length again. I don't track a recursion depth or unsubscribe handlers, because a plain flag is the smallest guard. Thread safety of the flag still needs a look. The test should drop the sleep and roll through LogMaxNum + 1 files as fast as it can.